A fixed-date day event that falls on a day when another event is still running loses part of its run. On 14 February, the Valentine event should make rooms cost 80% of normal even while a two-day event is active. It should last its full length.

Today the update in DayEventsController looks up today's fixed-date event in `_dayEvents` and adds it to `_currentDayEvent` first. Only then, when `clear` is set, does it run the countdown that collects expired events and removes them. So the new event is counted down in the same call that adds it. It starts one day short, and a one-day event probably expires before it ever applies. The random roll only happens when `_currentDayEvent.Count` is zero, which probably explains why the bug shows most clearly when another event is still running.

The fix is to move the add below the countdown block and keep the same guard against duplicate ids. The new event then joins after expiry has been handled and runs its full `dayCount`. The random-event check comes after both, so it still sees the new event. Reordering is simpler than special-casing the new event inside the countdown loop.

The test should advance to the day before Valentine and inject a running event with `dayCount` 2 and `currentCount` 2. It then steps one day and asserts that `ProcessValueByDay(100, CostRoom)` returns 80.